The vendor media import template class no longer builds. The schema class it reads from has renamed some of its field members: the template's key, its vendor link and its disabled flag. This class still refers to them by their old names. Please bring the class in line with the current schema so the project compiles again.

Behaviour must not change. The template drop-down should still list only the chosen vendor's enabled templates, and a NULL disabled flag should still count as enabled. The normal list and the disabled-only list should filter as they do today.

This class builds several queries from the template schema object, schTemplate. The drop-down query selects the template key as ValueKEY. Its WHERE clause keeps rows whose vendor link equals p_GUID and whose disabled flag is either NULL or False. The OR is wrapped in parentheses so it does not bind to the vendor filter. A second routine reads the key and disabled column names into strGUID and strVALUE for a DAOCommandBuilder. DoList and Do_ListTemplateDisabled both look up the disabled column name, together with Template_Name, to build their search items. Every one of these lookups goes through schTemplate.Fn with a member of schTemplate.Fields.

The problem is that the Fields members this class uses are gone. The schema now names them GUID, VendorGUID and Disabled, in place of Template_GUID, vendormediaimportVendor_GUID and Template_BOOL_Disabled. Every reference to the old names now fails to compile. Other schema classes are being cleaned up the same way. SecurityMonitor_GUID becomes GUID, and some call sites are now fully qualified under Common.Schema. So this looks like a wider tidy-up of schema naming, not a one-off.

One option is to add the old names back to the schema as aliases so this file can stay as it is. I'd rather not. It keeps two names for one column, and it goes against the direction the other classes are taking. Pointing each call site at the new member is a mechanical fix and easy to review. I leave Template_Name alone, because it was not renamed. I should still confirm it exists under that exact name in the current Fields enum, or the build will simply fail one line later.

The real risk is not the compile error but meaning. Fn turns an enum member into a physical column name, with or without the table prefix depending on its second argument. The renamed members must still resolve to the same database columns as before. If the enum member names also drive the column text, the generated SQL could quietly point at columns that do not exist. That needs a look in the schema class before I rely on it. The logic around the lookups stays exactly as it is. That covers the NULL-counts-as-enabled branch, the parenthesised OR, the ValueKEY and DataVALUE aliases and the DbType values. Only the field references change.

Other callers of these three Fields members elsewhere in the solution will break the same way. I should search the whole project for the old names rather than trust that this file is the last one. Stale names in string form, such as hashtable keys written as string literals, would not show up as compile errors. Those are worth grepping for as well.

A test should call the drop-down loader for a vendor that has three templates: one enabled, one with a NULL disabled flag, and one disabled. It should return exactly the first two, keyed by their GUIDs. A template under a different vendor must not appear. DoList should still show only enabled or NULL-flagged templates. Do_ListTemplateDisabled should return only the templates whose flag is True. Ideally the generated SQL text should also be compared against what it was before this fix, to confirm the column names are unchanged.